The embedded Core client's GetAntennaMaster is declared to return an AntennaMaster type from outside the Core namespace, so it does not match the service interface it implements. The Core library needs to build so that callers, including its new tests, receive the Core AntennaMaster.

Right now CoreServiceEmbeddedClient.GetAntennaMaster declares RenleTro.GalaxyTrack.AntennaMaster as its return type. Its Implements clause points at RenleTro.GalaxyTrack.Pridanor.Core.ICoreServiceEmbedded.GetAntennaMaster, which probably returns the Core namespace's AntennaMaster. VB requires an implementing member's return type to match the interface exactly, so this mismatch most likely stops the build. The body only forwards to MyBase.Channel.GetAntennaMaster, so the Return statement stays valid once the declared type is corrected.

I could change the interface to use the outer type instead. I won't, because CoreClientControl and the new CoreTests both work with the Core AntennaMaster, so the client's declaration should follow the interface. I still need to check whether anything else refers to the outer AntennaMaster type. The test to rely on is the disconnected case: CoreClientControl.GetAntennaMaster should return False, with ErrCode NotAuthorized and ErrMsg "Core Service Disconnected".